The code-built toolchain view uses four private nested helper classes for its item panels and item templates, and their names are opaque numbered identifiers like XamlClosure_1956. Nobody reading the view can tell from a reference which one builds the category pill row, which builds a single pill, which builds the tool list panel, and which builds a tool row without jumping to the class. Give these helpers descriptive names that say what they build. The view's behaviour and appearance must not change. This is purely to make the file easier to read and maintain.

The view builds its controls in code. Two ItemsControls take their ItemsPanel and ItemTemplate from private static nested classes, each exposing a static Build(IServiceProvider). The category selector uses XamlClosure_1956 for its panel, a horizontal StackPanel with Spacing 2, and XamlClosure_1957 for each pill, which shows the category name through a converter calling Loc.Get("Toolchain_Category_" + c). The tool list uses XamlClosure_1958 for its panel, a StackPanel with Spacing 8, and XamlClosure_1959 for each row, a Border that presumably holds the name, path, version and found/not-found pill. Why they carry numbered names is unclear. Each class already has a good doc comment, but the call sites in the constructor give no hint of what they refer to.

I'll rename them CategoryPillsPanel, CategoryPillTemplate, ToolListItemsPanel and ToolRowTemplate. These match the doc comments and pair each panel with its template. I considered a bigger change: folding the trivial panel builders into inline lambdas, or turning the classes into private static methods. But the Build(IServiceProvider) shape is used consistently, and the template classes hold static converter fields like CategoryName. Keeping the structure and changing only the names keeps the edit mechanical and low-risk. The serviceProvider! argument and the (Panel)/(Control) casts stay exactly as they are.

Everything that has to change lives in this partial class. The four class declarations get new names, and so do the four references inside the FuncTemplate and FuncDataTemplate lambdas. The classes are private to ToolchainView, so nothing outside the class can refer to them. I will still search the whole project for the old names to be sure there are no leftover references in other partial files or comments. I also need to check the new names for collisions: no other member or nested type of ToolchainView may already be called CategoryPillTemplate or ToolRowTemplate, and none should shadow an Avalonia type used unqualified in the file. A compile will catch both problems.

There is no behaviour to test beyond the view still constructing. A sensible check is that the ToolchainView builds, the category ItemsControl's panel is a horizontal StackPanel, and the tool list's items render rows for VisibleTools. Any existing UI or smoke test that instantiates the view should keep passing unchanged. A successful build is the main guarantee that every reference was updated.